In DoUserAdd, the local that holds the method's result is named strOK. It suggests a string or success flag, but it actually holds the created or updated user's UserInfoID, or 0 on failure. Give it a name that reflects what it carries, so the method reads correctly for maintainers.

DoUserAdd calls SetInfo, then tries UserAdd with oUserInfo and captures oUserInfo.UserInfoID. On a SqlException it goes one of two ways. In one branch it looks the user up by name, resets the password through UpdUserInfoPass and takes that user's UserInfoID. Otherwise it sets the result to 0 and stores an error message in Session["ErrMsg"]. The result is always an int user ID, with 0 meaning failure, yet the local is called strOK. The name reads like a string flag and misleads anyone calling or changing the method.

I'll rename it to userInfoID at the declaration, the three assignments and the return. This is purely a rename of a local inside one method. The signature, return type and control flow stay the same, and callers are unaffected. Behaviour doesn't change, so no new test is needed. A build check is enough.